Three problems show up in everyday use. When the mail detail page saves an edited mail, it sends the mail without its sender and tag lists, and the saved sender is lost. Text recognition on an attachment only works when the attachment is plain text, but scanned letters arrive as PDFs, so no tags are suggested for them. Saving an area's settings form with the password left blank replaces the stored mail password instead of keeping it. Saving should keep data the form did not send, PDF attachments should yield their text for tag suggestions, and a blank password should leave the existing one alone.

The existing tests pass for easy reasons. The tag test builds its attachment from UTF-8 bytes named "scan.txt", so it never reaches the PDF path. The area test's second Update carries only a VatNumber and never checks EmailPassword. The mail test checks From only after the first save, when the lists were present. None of them match what the real pages send, which is why the bugs got through.

For the mail, the detail page posts back an mMail with Id, Subject and Date but without From or Tags. Save probably treats a missing or empty list as "replace with nothing". The fix belongs in Save: when the incoming collections are not supplied, it should keep the stored relations, and replace them only when the caller actually sends them. Save may not be able to tell null apart from an empty list, and a user who deletes every tag still needs that to work, so I have to check how the page serialises the lists before I decide. The test saves exactly what the page sends and asserts that the single "Bank" sender is still there.

For OCR, the service probably only reads attachment bytes as text. PDFs need a real text layer extractor. PdfPig can read and also write PDFs, so the test can build a one-page A4 document with Helvetica text, "Letter from ZEPHYR HOLDINGS, kept", and no fixture file has to be checked in. The extraction side, in other files, should branch on the attachment's MIME type or extension and read the page text through PdfPig. The match against the tag "Zephyr Holdings" has to ignore case, and PdfPig's word joining can change spacing, so the match should probably normalise whitespace. A scanned PDF with no text layer would still give nothing, and it should yield empty text rather than throw. The test helper NewAttach currently always sets "text/plain". It should set "application/pdf" when the name ends in ".pdf" so the service sees a realistic attachment.

For the area, the settings form sends the encrypted form of an empty string when the user leaves the password field alone. Update should treat a password that decrypts to empty, or is null, as "unchanged" and keep the stored value. Other fields sent empty may already be skipped by Update, since the VatNumber-only update keeps EmailServer in the current test. The password needs the same care, with the extra step of decrypting before it compares. Encryption may not be deterministic, so comparing ciphertexts is not reliable. The check has to decrypt or test the plaintext.

The tests should pin these down. After a list-less save, the sender survives. A generated PDF gives text whose tag suggestion is found. The area's stored EmailPassword equals the first encrypted value after a second update sends an encrypted empty string. I keep that first ciphertext in a local so the assertion compares the exact stored value.

The test file needs the PdfPig using directives for Core, Standard14Fonts, Content and Writer. The test project probably needs a package reference to PdfPig, and so does the core project for extraction. I still need to check whether it is already referenced there.